The application review screen, frmXetDuyetDonDangKy, no longer builds against its own designer. Its code still uses old control names and old helper calls that the form's controls and shared helpers no longer provide. Several buttons also point at click handlers that do not exist. The screen needs to compile and work again with the controls it actually has:

- show the chosen commune as its heading,
- fill the two owner lists (candidates and owners in the round) with their counts,
- print the review minutes with progress,
- produce the eligible and not-eligible public lists,
- lock or unlock a round so it cannot be changed.

The form's code-behind declares its own fields for the controls it works with: label_CN_VPDK, lstCSD, lstChuaDuyet, DcbKhuPho, label10, label8, ProBarDHinh and txtTDO. The designer part of the class now declares the real controls under other names: lblTieuDe, lvwCSD1, lvwCSD2, cboChonDiaDanh, lbSoChuSD, lbChuSDXetDuyet and prbar. The old fields are never assigned, so every use in the constructor and in Filter_CC_CN or Load_List_CSD_DaXetDuyet either fails or touches nothing.

The code-behind also creates an A.ThongtinCSD it never uses. It fills the lists through A.loadLIST.Designed_ListView_LookUp, and it calls Load_Dot_Xet_Duyet and Save_Document. I need to check that each of these still exists. I will switch to A.CommonFunction.fillDataGrid, Hien_cmbLanDK and LapBienBanXetDuyet, and drop oThongtinCSD.

I could rename every use to the designer names. However, the class body uses many different names for the same few controls and services, and other parts of the partial class probably use them too. These include several names that all mean cboDotCongKhai, several progress-bar names that mean prbar, and several names for myProcessData. Renaming everywhere would touch far more code than this form needs and is easy to get wrong.

Instead, I will turn each old name into a read-only property that returns the designer control. That keeps the existing method bodies intact and makes each control live in one place. A few of these names are long and unclear. I will keep them as properties as well, pointing at the matching control or at myProcessData, because other parts of the class probably reference them.

The same applies to the commune strings and the thin method wrappers:
- strTenXa and its siblings return GlobalDefining.TenXa.
- strTenHuyen and sTenHuyen return sDiaDanh.
- LoadPhe, LoadHienThi, LoadChuSD, LoaiXetDuyet, SumSoHo and SumSoThua forward to Filter_CC_CN, Load_List_CSD_DaXetDuyet, CheckDe65, TimSoDonDangKy and DanhSachDonDangKy.

Some pieces are still missing and I will add them. The heading text comes from a Load_TieuDeODanh that returns GlobalDefining.TenXa. The two public-list buttons get btnDanhSach06_Click and btnDanhSach062_Click, which call CongKhaiCapGiay with true and false. Locking a round goes through Luu_CongKhaiXetDuyet_LockXetDuyet, which disables btnAdd, btnAddAll, btnRemove, btnRemoveAll, btnDotXetDuyet and btnDelete when the lock flag is true and enables them otherwise.

There are a few edge cases. txtTDO has no matching control on the form, so I will create a plain TextBox for it. Setting its Text then does no harm, but it is probably not visible anywhere, so I need to check whether the heading should go to lblTieuDe instead. The progress bar keeps its 0 to 1000 range and is hidden again after the minutes are produced. Both lists are still cleared before each fill, and their labels still read the row count of the query.

Alongside this, the designer's Click wiring has to point at handlers that exist: btnDelete, btnThongBao, btnKetThucCongKhai and btnToTrinhCapGiay move to the handler names the code-behind defines. The constructor creates A.MucdichSD, so that class needs to supply the commune, district and province names and the signer from GlobalDefining. The other A helpers that give commune names also need to build against whatever they now read from.

A test should pin down several things:
- The form builds and opens.
- The commune combo is filled.
- Filtering puts rows into lvwCSD1 and shows the matching count in lbSoChuSD.
- Loading a round fills lvwCSD2 and lbChuSDXetDuyet.
- Each of the two public-list buttons reaches CongKhaiCapGiay with the right flag.
- Locking disables exactly those six buttons, and unlocking re-enables them.